ScenePuzzle is full of redundant casts. Values that are already int are cast to int again when indexing spine_data or passing a side index to the voice player. This happens in the continue sequence and in the per-side character animation helpers. The casts add noise, make it look as if an enum or other type is being converted when none is, and trigger redundant-cast warnings. The goal is to tidy these spots so the intent reads plainly, with no change to which character slot is animated or which voice plays.

In ScenePuzzle the helper that plays a game-effect animation and SetContinueCharaAnime both take pos as an int side index. The comment says it is 0 or 1 and matches Chara1 and Chara2. Every time these helpers touch spine_data they write (int)pos, including when they offset from (int)eSpain.ExtraChara1 to reach the mirrored extra character. The continue path also passes side_idx to SoundMgr.PlayVoice through (int)side_idx, though side_idx is an int there too. These casts are identity conversions. They compile to nothing and only suggest that pos or side_idx might be an enum, which misleads readers and sets off redundant-cast diagnostics. The same cleanup is happening elsewhere in the project, for example an extra ulong cast on combo_val and a string cast on command data, so this file should match.

I drop only the casts whose operand is already int. The (int)eSpain.ExtraChara1 cast stays because eSpain is an enum, and int + enum would not give an array index without it. The (StageMgr.Side)(side_idx) conversion passed to GetSelectCharaIndex also stays, since it really changes the type. Another option is to change the parameters to eSpain so the casts carry meaning. I am not doing that because the callers work in side indices and it would spread the change to other files. For PlayVoice I need not confirm the parameter type, because (int)side_idx is already an int, so dropping the cast compiles exactly as the current call does.

Behaviour should not change at all. The null checks on spine_data[pos] and on the extra-character slot stay in place. So do the fallback to NowAnimeName when loop_name is empty and the offset arithmetic. A test only needs to confirm that both sides still animate their own main and extra spines, and that the Rensa_8 voice still plays for the right side during continue.